Range and equality validators reject valid input when the generic type is float. Setting a float minimum of 0.1 and typing "0.1" into the control reports an error, because the limit is compared as something like 0.100000001490116. The same mismatch affects float maximums, float equality checks and the comparison of a control against a float value. Float limits should compare using the decimal value the developer wrote. Separately, comparing two non-date controls should pass, not fail or throw, when either control is empty. Today it passes only when both are empty.

Every float branch in these validators turns the limit into a double with Convert.ToDouble. This happens in the greater-than, greater-or-equal, less-than and less-or-equal helpers, in the two-control comparison, in the equality check and in the double/float branch of BetweenValue. The control's text is parsed straight to double. A float such as 0.1f widens to the nearest binary value, which in decimal is about 0.100000001490116, while "0.1" parses to the double 0.1. A user who types exactly the configured minimum therefore fails a greater-or-equal check. The equality checks are worse: they demand a difference no larger than DoubleEpsilon, so typing the exact float value never matches.

The fix is to give float limits the double that matches their shortest round-trip decimal text, not their exact binary value. I'll add a small private helper that converts the object to float, formats it with "R" and parses the string back with Convert.ToDouble. For 0.1f that yields the double 0.1, the same value the control text gives. I considered widening the control value to float before comparing, but that loses precision in the user's input and would need changes at every comparison site. Comparing with a tolerance set to float precision would also work, but it would change how the exact-equality checks behave. The string round trip keeps every comparison as it is and only corrects the limit.

Some branches serve both double and float, namely BetweenValue and the two-control comparison. There the helper should apply only when T is float. A double limit must keep going through Convert.ToDouble, or formatting it as a float would quietly drop precision. The float.MaxValue and float.MinValue bounds passed alongside stay as they are. Formatting and parsing both use the current culture, so the string round trip should stay consistent within one process. Non-finite values are less certain: I still need to check that the text "R" gives for NaN or infinity parses back on the framework in use.

In the comparison between two controls, the guard under the "controls are empty, return success" comment currently needs both ctrl1.Text and ctrl2.Text to be empty. If only one is empty, the code goes on to parse an empty string, which probably throws or reports a confusing error. An empty field is a job for a separate required-field rule, not a comparison failure. So the condition should pass when either text is empty, and DateTimePicker controls should stay excluded because their Text is never really empty.

Beyond these branches, I should look for other float paths in the file that still call Convert.ToDouble on a generic limit. The integer, decimal and date branches are unaffected and stay as they are.

Tests should check several cases. A float minimum of 0.1 must accept "0.1" with inclusive bounds and reject it with exclusive bounds. A float maximum of 0.1 must behave the same way. A float equality value of 0.1 must match "0.1", and the same holds for the two-control comparison. A double range must give the same results as before, including a value like 0.1 where double precision matters. A two-control comparison where only one control has text must return success, and one where both have text must still be checked normally.